The test helpers wrap System.Net.WebUtility.HtmlDecode in tiny one-line private methods whose names are confusing. In the rota tests the wrapper is named WebUtility, which reads like the framework class it hides. Call sites should use HtmlDecode directly so the tests say plainly what they do.

PopupData reads the hidPopupData hidden field out of the page HTML with a regex. It entity-decodes the value through a private static helper called WebUtility, then pulls either a plain "key":"value" pair or one element of a two-element array, depending on shiftLink. The helper adds nothing beyond HtmlDecode. Its name looks like the System.Net.WebUtility type, so a reader can't tell at a glance whether the call is a method or a type reference. The user-management tests have the same pattern in a WebUtilityDecode wrapper, used for the Add user href and for RowHref.

I'll inline the fully qualified System.Net.WebUtility.HtmlDecode at each call site and delete both wrappers. I'm not adding a shared helper, because a single framework call doesn't need one. Decoding behaviour is unchanged, so an empty regex match still decodes to an empty string. A search should confirm nothing else calls either helper. The existing tests are enough to show behaviour holds.